Control categories need to be real project items that survive saving and reopening a project. Each project should have one default category per category type. Other categories should keep only their own tables, and take default-only tables (species settings, for example) from the default, so that those tables cannot drift apart. After a reload, each category's numbering and changed values must come back exactly. Users also need a way to list the settings that differ from their declared defaults, with chosen tables left out. Without this, category settings are lost or mixed up between sessions.

Control categories are becoming a project item, a named set of control tables, one per loaded table type of the category's type. The tree view still groups categories by comparing `CategoryType` against `ControlCategoryType.Default`. That has to follow the enum member the categories now carry, `ControlCategoryType.ControlCategory`, or regular categories will land under "Domain Settings". I still need to check other uses of that enum value across the project.

The main design choice is how tables go into the project file. I could serialize each `ControlTable` object whole, but then adding or removing a property on a table type would break older files. Instead, the deserializing constructor reads the fields in the same order that `GetObjectData` writes them. It then reads each table as a type name, a version, and its properties one by one. A table type that is no longer loaded is skipped, and a property the type no longer has is ignored. Anything the file lacks falls back to the `[DefaultValue]`.

Default-only tables (`ControlTable` with `DefaultCategoryOnly = true`) should exist only on the default category. `createMissingTables` removes them from every other category. Lookups on those categories should then return the default's instance, so the tables are shared and not copied. `GetDefault` must return the same instance on every call. `GetControlTable(type, false)` on a non-default category must give null for a default-only type, so callers can tell an owned table from a borrowed one.

The test should run `ControlTableManager.LoadControlTables` first, so that its two nested table types are registered. It then builds a project, changes `MinimumAge` and `Species` on the default category, and adds a non-default "Thin" category. At that point, "Thin" must not own a species table. After save and reload, the test should check these things:
- The category numbers are 1 and 2.
- The default keeps `MinimumAge` 40, while "Thin" keeps the declared 30.
- "Thin" resolves to the very same species table as the default, with "Pine" in it.

`GetNonDefaultSettings`, with "Species table" excluded by its description, should report only `MinimumAge` on the default category and no entry for "Thin". This also checks that excluded tables are matched by their `Description`.